The weather generators all hardcode 24 as the number of samples per day. It appears in wind speed, wind direction, temperature, clouds and precipitation arrays, in the ramp divisors and in the shaping curves. This makes the daily resolution impossible to change safely and lets the files drift apart. All of them should take the samples-per-day value from one shared definition in the daily weather type.

In the wind generator, GetWindSpeed and GetWindDirection each build their array with FloatArrays.CreateAndFill(24, ...). DailyFunc centres its quartic weight at (24f - 1f) / 2, which is hour 11.5. The temperature, cloud and precipitation generators repeat the same literal for array lengths, for ramp steps, for the midnight shift of i - 24, and for slicing trend precipitation by day with Skip((day - 1) * 24). Nothing ties these together. If one place changes its resolution, lengths stop matching and noise curves peak in the wrong place. The fix is to reference DailyWeather.DIV everywhere instead of 24. A per-generator config field would invite exactly the mismatch I want to avoid.

In DailyFunc I keep 1f in the subtraction so the midpoint stays a float. The divisor 13 is a separate width constant, so it stays literal. Its ratio to the day length will shift if DIV ever changes, which probably deserves a later look. The temperature code's DAY_START and DAY_END, and the comments that still say "24 hours", need checking against DIV as well. A test should assert that the wind speed and direction arrays have length DailyWeather.DIV. It should also check that DailyFunc peaks at (DIV - 1) / 2, and that the trend slicing returns exactly DIV values per day.